Callers of the in-place V3 primary commit each pass its delegate arguments under a different parameter name. The encrypting file access port uses names like composeChunk, computeCrc, logicalLength and crcHint. The physical file access uses computeStreamCrc, streamLength, sourceStream and syncHead. The commit cache uses names like randomWriteInPlace and getCurrentFileLength. These call sites should all use one consistent set of argument names, so the sync and async callers read alike and are easy to keep in step.

The encrypting port calls the in-place commit twice, once with a ReadOnlySpan tail and once with tail.Span. Both calls pass named delegates: composeChunk writes through _pages.WriteAt, computeCrc goes to _pages.ComputeClearCrc, logicalLength returns _pages.CleartextLength, and crcHint carries the hint. The synchronous Execute now takes writeAt, setLength, computeBodyCrc, getLength and hint, and the other callers are moving to those names too. So these named arguments have to follow, or the call sites won't bind. I'm keeping named arguments rather than switching to positional ones. Execute takes several optional trailing parameters (crcStream, flushWrittenData, arenaAppendLength), so positional calls would be fragile and harder to read.

The lambdas themselves stay exactly as they are. setLength and arenaAppendLength already match, and the _pages.Flush call and the snapshot drop after each commit are untouched. The second call site probably targets the async entry point. I still need to check that its parameters use the same names (writeAt, computeBodyCrc, getLength, hint), the way PhysicalFileAccess's async call now does. Behaviour doesn't change, so the compiler is the main check. A useful test is a round trip through the encrypting port, in both sync and async form, that appends, commits and rereads, and confirms the footer CRC and the persisted mid seed still validate.